The documentation export for function block values writes a per-value `status` attribute that no longer fits the rest of the runtime. The status enum is being reworked, and the old names this code writes (data OK, communication failure) are going away. The failure case also hides what actually went wrong behind one generic label.

Exported values that were read correctly should carry the numeric OK status, `0`, which other documentation producers already write. Values that could not be read should carry the device's actual status code for that parameter. Documentation consumers then see one consistent, meaningful status format.

Right now every block value this method fills in gets its `status` attribute from `InstanceVariables.InstanceDataStatusTypes.DataOk.ToString()`. That covers the raw enabled byte, the float values with unit and name, the on/off switches, the digital input/output states, and the current-like value with unit code 39. So the XML carries the enum member's name as text. When a value could not be obtained, the node gets `valueStr` "0", `valueStrFm` "---", and a status of `CommunicationFailure.ToString()`.

The status enum is being reshaped elsewhere at the same time. The old `ok`, `Ok`, `DataUpToDate` and `Modified` members give way to names like `allDataLoaded` and `validModified`. Communication results are now compared as ints against `NetCommWrapper.VVOCommState`. `DataOk` and `CommunicationFailure` probably don't survive that, so this method would stop compiling. It was also fragile from the start, because the documentation XML depended on whatever an internal enum member happened to be called.

The other documentation producer that fills `propElement` attributes after `comm.GetDataFloat` already switches its success status to the literal "0". I want this method to match it exactly, so consumers of the documentation XML see one numeric convention. I considered writing `((int)NetCommWrapper.VVOCommState.OK).ToString()` instead of the literal. It would be self-documenting, but it would diverge from the sibling code, and I'd rather keep the two producers textually identical.

For the failure path, a generic "communication failure" label throws away information the communication layer already has. `comm.GetParameterStatus(commNr)` returns the per-parameter result. Elsewhere that result is compared against `(int)VVOCommState.OK`, so it is probably an int, and its `ToString()` gives a numeric code in the same format as the "0" on the success path. I need to confirm that `commNr` in that scope really is the comm index for the parameter whose node is being failed. If it points at a different parameter, the documentation would show a misleading code.

There is one edge case to watch. The failure branch could be reached for reasons other than a bad parameter status, such as missing data in `dataArrBytes` while the comm status still reports OK. The node would then say `status` "0" alongside `valueStrFm` "---". I'll look at what leads into that branch. If it can happen, it's a separate fix, but I don't want to paper over it silently. The enabled/disabled raw byte node, with its "E000"-style formatted value, should also get "0", the same as everything else that was read. I'll also search for any consumer or stylesheet that matches on the literal strings "DataOk" or "CommunicationFailure". Anything that does will need updating to the numeric form.

A test should build documentation for a block set covering each branch: float values with a unit, switch states, digital input and output, the special 391 fork handling, and the unit-39 value. It should assert that every successfully read node has `status` "0". A second case should simulate a parameter the device rejected. It should check that the node's `status` equals the number returned by `GetParameterStatus` for that index, with `valueStr` "0" and `valueStrFm` "---" unchanged.